When a new stock item object is created in the PB namespace, and not loaded from the database, its string fields start out as Nothing. The DTB (business entity) code is also unset. Code that reads these properties, such as string comparisons, Trim calls or binding to UI controls, then hits null values or has to guard against them everywhere. A freshly constructed item should be in a predictable state. Text fields should read as empty strings, and DTB should default to the current business entity, the same as a loaded object. The related item-location class needs the same treatment.

Right now the item class declares its string backing fields without initializers. That covers _DTB, _itemCode, _lookup, _descriptn, the unit fields, the analysis codes _analI0 through _analI9, the GL accounts _gliAccount1 through _gliAccount8, and flags like _updPurchPrice and _pickByXDate. A VB.NET String field with no initializer is Nothing. The summary comment says FetchObject trims the values it reads in. So an object built from data probably ends up with real strings, while one created fresh keeps Nothing in every text field until something sets it.

That mismatch is the problem. The comment notes that some fields hold flag values like "Y", "1" or "N". Checks against those values, string concatenation, .Trim(), or handing the value to a data layer all behave differently, or throw, when the field is Nothing rather than "". Callers likely paper over this with null checks, or it fails only on the new-item path. _DTB has a similar issue: a new object doesn't know which business entity it belongs to.

I plan to initialize each string field at its declaration. Every plain text field gets String.Empty. _DTB gets Context.velvatixContext.CurrentBECode(), so the object is tied to the active entity from the start. I prefer this to putting defaults in a constructor or a create factory. Field initializers run however the object is constructed, and they keep each default beside its declaration. They also need no changes to whatever creation methods exist. Decimal fields already default to zero and SmartDate is a structure, so I leave those alone.

There are edge cases. CurrentBECode() now runs every time an instance is created, including ones that FetchObject fills right away. That costs an extra call, and when no entity is active it could return Nothing or throw. I need to check how the context behaves outside a logged-in session, for example in tests. The fetch path should still overwrite _DTB with the stored value, so loaded objects keep their own entity. For flag fields, empty is now the default instead of Nothing. Any code that read Nothing as "false" needs a look, to make sure "" is treated the same way.

The item-location class has the same pattern, with _DTB, _itemCode, _location, _lookup, _minType, _maxType, _binName and _stCurrDt, so I'll apply identical defaults there. Other business objects in PB probably have the same issue and are worth checking for consistency. Any explicit null checks on these fields can stay for now. Removing them is a separate cleanup.

A test should build a new item without fetching and assert two things. Every string property returns "" rather than Nothing, and DTB equals the current BE code. A second test should load an item and confirm its DTB and fields come from the data and not from the defaults. A matching pair of tests should cover the item-location object.